When a CasePeer case worker is imported as a user, the status it gets does not say what the account really is. An active worker comes out as None and a worker that is inactive, or has no flag, comes out as Void. Active workers should be marked Active and the rest Deleted, so that downstream systems see the user's real state.

Today the CaseWorkerAgent reads Input.Attributes?.Is_Active. If it is null it counts as false. True maps to PacketStatus.None and anything else maps to PacketStatus.Void. None is probably just the enum's empty default, and Void is probably not a state the loaders treat as a removed account. The net effect is that a live user has no real status. Other agents are moving to the same pair: GroupAgent now uses Active/Deleted, and the Honeybook agent maps a true Active_State to Active. So the fix is to swap the two values to Active and Deleted and update the comment, not to add a lookup table or some new status.

The null handling stays as it is: a missing attributes object or a missing Is_Active still falls to Deleted. I should check whether any code downstream still matches on None or Void for users. A test should cover three cases for Is_Active (true, false, null) and also a null Attributes. It should confirm that only true yields Active and the others yield Deleted.